Construction sites describe their labour with a different work type from the rest of the settlement code. The site's material hauling already qualifies workers by whether they can perform `VillageWorkType.Build`, but the site's own builder offers, reservations, progress reporting and progress restore all use `VillageWorkType.Construction`. Because two names cover one job, capability checks, offer matching and saved progress can disagree about what building work is. Construction sites should use `Build` everywhere, so one villager capability and one work-type tag cover both hauling to and building at a site.

Right now the construction site uses `VillageWorkType.Construction` in several places. `ProgressWorkType` returns it while the site is incomplete and null once it is complete. `TryGetOffer` requires `villager.CanPerform(VillageWorkType.Construction)` and builds its `VillageWorkOffer` with that type. `TryReserve` and `IsReservationValid` reject any offer whose `WorkType` is not `Construction`. `SetWorkProgress` only applies labour minutes when it is given `Construction`. The hauling side for the same site checks `worker.Definition.CanPerform(VillageWorkType.Build)`. So the two halves of one site ask two different questions about the same villager.

I am moving every one of these uses to `Build` and not mapping one name onto the other. Each check compares the type exactly, so a partial switch would let `TryGetOffer` hand out an offer that `TryReserve` then refuses, or let restored progress drop silently in `SetWorkProgress`. All six places have to change together. The guards around them stay as they are: materials ready, `Qualified`, paused, builder capacity, a registered building, and the `offer.Provider` reference check.

This is part of a wider renaming of the work-type and labour-role vocabulary. The hauler moves from `VillageLaborRole.Construction` to `Builder` and from `Hauling` to `Hauler`. The pig feeder moves to `TendLivestock` and `Shepherd`. Hunting moves to the `Hunter` role, and its work type changes from `Butcher` to `CollectSeeds`, which is unclear to me and worth confirming separately. Anything else that switches on `VillageWorkType.Construction` probably needs the same change, including villager definitions, UI labels, localization keys, and save data or work-progress records. If work types are stored by name or ordinal, old saves carrying the old value still need a look, because `SetWorkProgress` would otherwise ignore them.

Tests should pin down the following. An incomplete site reports `Build` as its `ProgressWorkType`, and a complete one reports null. A qualified villager who can perform `Build` receives an offer typed `Build`. `TryReserve` and `IsReservationValid` accept that offer but reject one of any other type. `SetWorkProgress(Build, minutes)` updates progress, while other types or an already complete site leave progress unchanged.